The game does not build. Enemy death calls the explosion routine with argument names that it does not accept. Some damage calls pass only an amount, with no player index. We need it compiling again, with explosions and damage working as intended.

When an enemy dies, EnemyController calls ExplosionsManager.Explode with the named arguments ExplodeOwnPiecesScaleFactor, ExplodeAddRuinParts, RuinPartScale and EnemyIndex. Those are the enemy's own field names. The method's parameters are ownPartscaleFactor, addRuinParts, ruinPartScale and enemyTypeIndex. C# matches named arguments against parameter names, so this call cannot compile. I could switch to positional arguments, but then I would have to spell out trailFactor and scaleLocal in between. Keeping the arguments named and renaming them to the real parameter names is clearer, and each value still lands in the parameter it was meant for.

ReduceEnergy(float amount, int playerIndex) needs every caller to supply a player. Some damage sources probably have no player to name, so I give playerIndex a default of -1, the same default the asteroid's ReduceEnergy gets. I still need to check how the body treats -1, for example any score or kill credit keyed on the index, so it does not index a player array. Existing callers that pass an index keep their behaviour. A test should confirm that the scale, ruin-part and type values reach Explode unchanged, and that a one-argument ReduceEnergy call still drains energy and respects the shield.